When an item's option is picked with the "Lite" type at the top level, the mapped option carries none of the type flags, so the light preparation is lost. Sub-options already record Lite. Top-level options should record it too, so the order reflects what the customer chose.

Right now the mapping loop in this service checks option.SelectedOptionType and sets opt.Normal to 1 when the type is "Normal", along with the other type checks above it. "Lite" is only examined further down, inside the sub-option loop, where optionOption.Lite is set from optnOption.SelectedOptionType. A comment there even says a top-level option of type "Lite" gets no type flags. So a customer who chooses Lite directly on an option ends up with an option carrying no type marker. Downstream consumers probably read it as unmodified.

The fix is to add a matching check beside the Normal check that sets opt.Lite = 1 when the type is "Lite". This follows the same pattern as the existing top-level flags. The stale comment goes, and the sub-option Lite logic stays as it is. A test should map an option with type "Lite" and assert Lite is 1 and Normal is not set. It should also check that sub-options still get their own Lite value.